This test breaks whenever the logs folder already holds more than one J1_Import_*.log file. It should still check that the import it just ran wrote no "\tError\t" lines, and not fail only because an earlier import's log is also there.

After running ToStartAnalyze and ToStartImport, the test finds the import log with Directory.GetFiles(..., "J1_Import_*.log").Single(). Single throws when more than one file matches. Imports are now being run more than once against the same application folder; a related test calls ExportAnalyseImport a second time. So more than one J1_Import log can probably pile up under form.DefaultApplicationFilePath, and the test then fails on the lookup instead of on the log's content.

I am switching to Max(), which picks the last file name in the default, culture-sensitive string order. That is the newest log as long as the names carry a sortable timestamp after the prefix. I believe they do, but I still need to check how the log name is built. Sorting by file write time would not depend on the name, but it is wordier, and I want to keep the line close to its sibling tests. The assertion itself, that there is no "\tError\t" in the log just written, stays as it is. If no log exists, Max returns null and File.ReadAllText then throws, just as Single threw, so a missing log still fails the test.